When an ad is shown and no UI locker prefab is set, the Photon message queue that ShowAd pauses never starts running again. Network messages stay frozen after the ad closes. The queue should resume once the ad has played, whether or not a locker is present.

Right now ShowAd sets PhotonNetwork.isMessageQueueRunning to false. The only place that turns it back on is the branch in LateUpdate that checks for an active UILockerDuringAds. If UILockerPrefab is null there is probably no locker, so that branch never runs and the queue stays paused. Tying the resume to the locker mixes up two jobs. I'll add a static flag that ShowAd sets when it pauses the queue. LateUpdate then resumes the queue and clears the flag on its own check, and the locker keeps its separate check just for hiding itself. I'm not going to infer the paused state from isMessageQueueRunning, because something else may have paused the queue on purpose. Time.timeScale stays as it is.

For the test I'll load main_menu and null out UILockerPrefab. Then I mark Advertisement ready and call ShowAd(true). I assert the queue is stopped straight away, advance some frames, and assert it is running again.